The button-driven motor program is hard to read because every sensor and motor call wraps each plain number or string argument in a verbose explicit cast. I want the port-4 sensor mode setup and the two motor A moves written with ordinary literals so the intent (port, mode, speed, degrees, brake) is obvious at a glance. Behaviour must not change: the same mode, speeds, distances and brake setting must reach the EV3.

Right now the program sets sensor port 4 to mode 0, then loops forever. Whenever ReadPercent on port 4 equals 100 it calls Motor.Move on port "A" at speed 10 for 80 with brake "True", then again at the negated speed 5 for 80. Every argument to SetMode and both Move calls is spelled as an explicit Microsoft.SmallBasic.Library.Primitive cast of a double or string, and the reverse speed is written as a unary minus applied to a cast Primitive. The clutter hides the actual numbers.

I'll pass plain literals instead: 4 and 0 to SetMode, and "A", 10, 80, "True" and "A", -5, 80, "True" to the two Move calls. This probably relies on Primitive having implicit conversions from int and string, which I still need to confirm in the library. With that, -5 becomes an integer negation converted once, instead of Primitive's own negation operator applied to a Primitive 5. I also want to check that a Primitive made from the int 5 holds the same value as one made from 5d, so the motor code sees an identical speed. I'm leaving the ReadPercent comparison, the ConvertToBoolean condition and the comments as they are. That comparison depends on Primitive's equality operator, and rewriting it isn't needed for this cleanup.

A test, or a check on the device, should pin down that port 4 still goes into mode 0, and that a full press still drives motor A forward at 10 and back at -5, each for 80 with braking on.